The drag helper that lets you pick and move objects in the scene is hard to follow. Local variables such as `camp` and `zz` give no hint of what they hold, so anyone changing the drag-offset or depth-restore logic first has to work out their meaning. The request is to give them self-describing names, with no change to behaviour, so the code reads clearly.

When a raycast from the mouse hits something, the drag code in ForieroEditorHelper stores the hit transform in `pickedObject`. It projects the object's world position to screen space and keeps that projection in `camp`. It then builds `mouseOffset` as the click position minus that projection, so the object does not jump to the cursor when dragging starts. During the drag it caches the object's z in `zz` before the screen-to-world conversion, and afterwards writes that z back so layer order is kept. The comments explain the intent, but the names `camp` and `zz` do not, and that is the whole problem. I'll call them `objectScreenPos` and `originalZ`, because those say exactly what each one holds.

This is a local rename only. Both variables live inside a single method block, so the risk is that I miss one use and the code no longer compiles. Every read of each variable has to move with it: the x and y components in the offset calculation, and the z argument in the restored position. I'm not touching the arithmetic, the raycast distance, the rounding in `snapPosition`, or the `CorrectPixelPosition` call. A test should check that dragging a picked object still keeps the initial click offset and leaves its z unchanged. The same clean-up is being done elsewhere, for example the vague `text` field in KeyCodeLog becomes `history`.